Erasing a message slot on the audio unit does nothing today: the slot's text, rate and volume fields clear, but the unit is never told to erase, so the old recording stays on the device. In addition, the Product Manual menu item and the screen-capture timer do not respond. Erase should actually reach the unit, a failed erase should be reported, and both the menu item and the timer should work.

EraseSlot is still an empty stub with a TODO, so nothing goes to the device. I'll have it send the erase command through the existing AudioCommand routine: byte 88, then the slot index, then a carriage return (13). If the reply is anything other than "S" followed by vbCr, I'll put "Erase error!" in the second status bar panel. I'm checking against the exact acknowledgement string rather than just whether a reply arrived, because a reply that does not match should also count as a failure. For a test, I'd use a stub unit and check two things: the bytes sent for a given slot are exactly 88, that index, 13, and a reply other than "S"+CR puts the error text in the status bar.

mnuHelpTP_Click and TimerScreenCapture_Tick are defined but have no Handles clause, so the manual menu item and the timer never fire them. I'll attach them with Handles ProductManualToolStripMenuItem.Click and Handles TimerScreenCapture.Tick. While I'm in this code, I'll also change the volume box's "default" colour from ColorTranslator.FromOle(&H80000005) to SystemColors.Window. I'll make that change everywhere the colour is set, including the reset code in the other frmAudio part. The apply loop there checks for Color.Red and then sets the box back to this default colour, so every place should set the same value.